The game's central money API is named inconsistently. Callers pay with crystals, pay with coins, add coins and format an amount through a mix of English and Polish method names. The formatting method is called "Cena" ("price") even though it turns any amount, including rewards and earnings, into display text. The task-rewards screen and the other money call sites should use one consistent, descriptive Polish naming for these operations. Gameplay must not change: charges, credits and the texts shown in mail and animations stay exactly the same. Consistent names make the economy code easier to read and audit.

In the task-rewards component, `Zadania`, two paths touch the `Gra` singleton. `SkrocCzasOczekiwaniaNaKolejneZadaniaKrysztaly` refreshes the offers and charges 5 crystals through `PayWithCrystals(5, false, false)`. It then plays a red "5" payment animation and pushes the wait time back so that `Update` flips to the offers view. The completion path posts a mail through `Poczta.instancja.DodajWiadomosc`, using `Gra.instancja.Cena(...)` to render the coin reward into the `/1/` placeholder. It then adds fans, adds crystals through `AddCrystals` when the task has any, and credits coins with `AddCoins(..., true, true)`.

The problem is naming, not behaviour. `Cena` reads as "price", but here it formats a reward, and elsewhere it formats sale earnings and daily-login amounts, so the name misleads. `PayWithCrystals`, `AddCoins` and `Pay` sit in English next to a mostly Polish codebase. I am renaming them on `Gra` to `ZaplacKrysztalami`, `DodajMonety`, `Zaplac` and `FormatujKwote`, and updating every caller in the same step.

I could leave the English names in place as thin wrappers that forward to the new ones. That would keep two names for one operation, which is the confusion I want to remove. A hard rename instead makes the compiler find every call site for me. The argument lists and boolean flags stay identical at each call, so the meaning of those flags does not move. `AddCrystals` is called in this same block and I am leaving it alone here. Whether it gets a matching name is a separate decision, and it probably still needs a look.

The rename has to reach every caller of the old names, or the project will not build. That includes `Bonusy`, which uses `ZaplacKrysztalami` for bankruptcy restore and premium earnings, plus `Subassembly`, `RawMaterial`, `CodzienneLogowanie` and `ParkingCar`. Some call sites use odd indentation. I will keep that as it is rather than mix reformatting into a rename. Any string-based lookups, such as UI button bindings in scenes or prefabs that point at these methods by name, also need checking, because the compiler will not catch those.

A test should pin down that nothing observable changes. Completing a task with zero crystals should post the two-placeholder message, and a task with crystals the three-placeholder one. In both cases the coin text should match what the old formatter produced, and the coin balance should rise by `iloscPieniedzyNagroda`. Shortening the wait should still take exactly 5 crystals and return to the offers view. Buying and selling raw materials should still show the same formatted amounts, green for sales and red for purchases.